The in-game manager no longer builds against the current shared definitions. Its calls use the old five-argument DamageToBlockInfo constructor, a `loop:` argument to PlaySoundClip, `BLOCK_LAYER.TYPE_MAX`, and `BoosterData.OpenCondition.TYPE.BOC_STAGE`. The same kind of mismatch shows up across the GUI, reward, fever and booster code. I want every call site to use the definitions as they now stand so the project compiles again. Gameplay must not change: block damage, the layer scans, in-game music and the stage-clear booster unlock popup should all behave as they did.

This file talks to several shared types, and its calls no longer match them. It builds DamageToBlockInfo in three places with five arguments: source, cell index, damage 1, a forced flag, and QUAD_8DIRECTION.CENTER. That happens in the random-target booster, the matched-list damage pass and the forced-break loop; a bomb class elsewhere does the same. It starts the warning, boss and normal BGM with PlaySoundClip(..., loop: true). Many helpers walk the block layers from `BLOCK_LAYER.TYPE_MAX - 1` down to 0 or from 0 up to `TYPE_MAX`. Among them are IsFormingCell, IsDisableBlockConnection, IsGrabBlockCell, IsBlockBombCell and the stage-load loop that reads GetBlockDataInfosByLayer. The booster unlock check compares against `BoosterData.OpenCondition.TYPE.BOC_STAGE`.

The cause is drift between these callers and the definitions they use, not a logic bug. The layer enum's terminal member is MAX. The open-condition enum is the nested Type_e, and its stage-clear member is BOC_STAGE_CLEAR. GUINPCBoosterPanel and UserBoosterData each use a different wrong spelling, STAGE_CLEAR and OC_STAGE_CLEAR, so I'll align all three on BOC_STAGE_CLEAR. The sound call takes an `isBGM` named parameter. DamageToBlockInfo takes two more trailing integer arguments. Other files have the same problem. RT_MONEY becomes RT_GOLD. NONE and NOT_FEVER both become FEVER_WAIT, which is the phase the "normal time only" comments describe. TURN_LIMIT becomes MOVE_LIMIT, and ST_HERO becomes ST_NORMAL. A couple of singleton accesses carry redundant casts that I'll simplify.

For the constructor I'll pass 0, 0 for the two new parameters and keep the existing five values as they are. I could add a five-argument overload to DamageToBlockInfo instead and leave the callers alone. But that hides a new required input behind a default in the shared type. Explicit zeros at each caller are easier to find later if some of them need real values. What the two integers mean is not clear from this file, so I'm relying on zero being the neutral value. That still needs a check in the struct before I trust it.

For the music, I'm swapping `loop: true` for `isBGM: true`. BGM is probably looped by the sound manager itself, but I need to confirm that. If it isn't, the warning music and the start-of-game music would play once and stop. The warning coroutine first waits for soundController to stop being active and enabled, and that wait stays untouched.

The layer loops only work if MAX is the count of real layers and not a real layer. The `(BLOCK_LAYER)i` casts and the array lookups depend on that. The old TYPE_MAX clearly served that role, and using MAX the same way keeps every bound identical. For the booster check, the Param comparison against gameStageData.InternalName stays the same. Only the enum member changes, and it now matches what the GUI panel and the user booster data test for.

Most of the check is the build itself: this file and the related GUI, reward and bomb files must compile cleanly. At runtime I want to confirm four things. Booster and forced breaks still deal 1 damage and replace the cell as before. The boss, normal and warning tracks keep looping. Clearing a stage that unlocks a booster still shows ShowGetBoosterInfo. Gold totals still count gold rewards under RT_GOLD.